The main screen's banner ad is handled through two names for the same view: an unclear field name for the AdView, plus a second local variable of the base ad type that is used only to load ads. This makes the ad code harder to read and maintain. The ad loading should go through one clearly named reference, with no change in behaviour: the same banner, loaded on start and again after the relevant button taps.

Right now MainActivity holds the banner in a protected field called advv, found via Resource.Id.adViewView. In OnCreate it also declares a local BaseAdView baseAdView that is just advv cast up to its base type. Every LoadAd call, the initial one and the ones inside the button click delegates after ShowAdEveryThird(i), goes through that alias. The alias adds nothing: AdView derives from BaseAdView, so LoadAd can be called on the field itself. And advv is a cryptic name.

I plan to rename the field to adView, drop the local alias, and call adView.LoadAd(adRequest) wherever baseAdView.LoadAd was used. I'm keeping the field rather than making it a local so the lifetime and protected access stay the same. The click delegates used to capture the local baseAdView; now they reach the field through this. That is fine because the field is assigned once, before any handler can run. Because the field is protected, I still need to search the project for subclasses or other code that refers to advv, and probably any other files that touch the ad view. There's little to unit test. A manual check should confirm the banner loads at startup and reloads on the same button taps as before.